The GUI and leaderboard code has noise that makes it hard to read. It has explicit float casts that the call sites probably do not need, and a one-letter variable holds the dashboard button size. I want this tidied up so intent is clear, with no visible change in layout or posted scores.

When posting a score, the code reads `currentScore` as an int and passes `(float)currentScore` to `SwarmLeaderboard.submitScoreAndShowLeaderboard`. If that parameter is a float, the cast is redundant because C# widens int to float implicitly. I still need to check the method's overloads. If an int overload exists, dropping the cast would change which one is called, and I need to confirm that this is acceptable. The reset of "score" to 0 after submission stays as it is.

The same cleanup applies in `SwarmLogin`, where `(float)` wraps `screenHeight - screenHeight / 4` before it goes into a `Rect`. As long as `screenHeight` converts implicitly to float, the cast only affects the finished value, so the result matches the implicit conversion. In `InGameMenu.ShowDashboard`, the float `h` and the int `i` collapse into one `buttonSize`. It is still truncated from `Screen.height / 7.0f`, so sizes and positions are the same. A quick check on one screen height should show identical button rects and the same submitted leaderboard value.